Two bugs need fixing. First, once a hierarchy stage is at or beyond the last threshold in a progression, the lookup returns nothing instead of the highest entry, so top-stage players lose their progression state. Second, the key/value float data is parsed wrongly on machines whose locale uses a comma decimal separator, so values silently become zero. Both should work the same regardless of stage and system locale.

The progression lookup walks the list and, the first time the stage is below an entry's hierarchyStage, returns the previous entry, or null if that is the first one. If the loop ends without that condition ever being true, meaning the stage is at or past every threshold, the code drops out of the loop. It probably ends up returning null, when the last entry is the one that applies. I'll return progression[Count - 1] after the loop, but only when the list isn't empty, so an empty list keeps its current fall-through result. A test should check a stage below the first threshold (null), a stage between two thresholds, a stage exactly equal to the last threshold, and a stage well above it.

The pair parser calls float.TryParse with the current culture. Under a culture like de-DE, "1.5" fails to parse or is read wrongly, and failures fall back to callback(key, 0). The data is culture-neutral, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. This needs the System.Globalization import. A test should parse "1.5" while CurrentCulture is set to a comma-decimal culture.